The private release helpers in Characters and its sibling wrapper classes have meaningless two-letter names (fq/fr, fs/ft, fu/fv and so on). Maintainers cannot tell which one runs on dispose and which on finalize. Give them descriptive, consistent names across all the wrappers, with behavior unchanged.

In Characters, Dispose(bool) calls fq when disposing is true and fr otherwise. The doc comments already say what each one does. fq is the disposal path: it releases the COM reference and sets it to null. fr is the finalizer path and also writes strStack to debug output when it is set. The names themselves carry none of that. Every sibling class (Character, TableCells, RecognitionLanguage, RecognitionLanguages, and the others) has the same pair under different letters, so the names cannot be compared across files either.

I'll rename each pair to ReleaseInterface and ReleaseInterfaceOnFinalize in every wrapper. That way the same role has the same name everywhere. Both methods are private, so the only callers should be each class's own Dispose(bool). Comments that mention the old names, such as "as fi" or "jk handles", also need updating so they don't go stale. No behavior changes. A test only needs to confirm that Dispose() still releases the reference and that a second Dispose does nothing. Existing tests should cover this already.